The home screen tests cover only the news carousel, so nothing guards the options menu opened from the home screen. Two behaviours there matter to players and can break without notice. Picking a language should retranslate the visible texts, move the selection mark to the new language, and still apply after the game restarts. Toggling auto-attack should notify anyone listening for the change, update its on/off indicator, and stay in effect after a restart, along with the record that the player changed it. I want tests that pin down both behaviours end to end.

The home test class uses helpers such as Find, Swipe, SelectedPin and Restart, and drives views through their click handlers rather than real input. The options flow already exists. HomeView.OptionsClick opens an OptionsView, which holds LanguageItem children, an AutoAttackClick handler, and child objects named "AutoAttack" and "AutoAttackOn". The controller is IOptionsUIController, which raises OptionsChengedEvent; I keep that misspelled name because it is the real type. Persistence goes through IPreferenceManager, and the language is reported by ILocalizationManager.CurrentLanguage. What is missing is coverage, so I add two tests to this class and use the same harness style.

For language, I check that the items list "English" and "Español" in that order and that the first item is selected by default. After items[1].ItemClick I check that the selection image moves and that the "AutoAttack" label reads "ATAQUE AUTOMÁTICO". Checking real translated text is better than only checking a stored setting, because it proves the UI was refreshed. For auto-attack, I subscribe before clicking and use a nullable bool, so that "no event was raised" is told apart from "raised with false". The default should be on, since the mark starts active. After the click I expect false, and I expect the mark to be hidden.

Persistence is the subtle part. Preferences are probably written lazily, so I call EmergencySave before Restart. Otherwise the tests could fail even though the feature works. After the restart I assert the language is "Español" and IsAutoAttack is false. I also check that OptionsKeys.IsAutoAttackChanged loads as true with a false fallback, because the changed flag is probably what separates a player's choice from the default. The new usings cover these namespaces and UnityEngine.UI for Text.